Closing a sale does not work yet. Pressing F4 on the cash payment screen, or tapping the cash button on the self-checkout, stops at an unimplemented step and throws, so the sale never reaches its closed state on its own. Closing should finish the sale normally and issue its NFC-e. If SEFAZ cannot be reached at that moment, the sale should still close, with the NFC-e held for later. When the cashier then sends sales to the back office (the S key), that held NFC-e should be transmitted again and uploaded along with the sale.

The sale-screen tests currently assume closing is unfinished. VendaPronta types an item and pays 40 in cash. It then asserts that ProcessaEvento(Keys.F4) throws NotImplementedException and forces Movimento.ECFStatus to 3 by hand with an UPDATE, which stands in for what FecharCupom should leave behind. The self-checkout test does the same with the cash button, asserting that PerformClick throws. So every test built on a "ready sale" skips the real close path, and with it any NFC-e emission that closing should trigger.

Once FecharCupom actually closes the sale, those helpers should just press F4 or click the button and then read the state the close produces. The fixture comment changes to match: the sale is paid in cash and closed (ECFStatus 3). I am not keeping the manual UPDATE as a fallback. It would hide a close that fails to set the status, and the whole point is that closing now does it.

The interesting part is the NFC-e. Closing has to go to SEFAZ, so the upload test needs a SEFAZ double that can be switched off and on. I still need to check that the Sefaz fixture with Desligar and Ligar exists or build it alongside. With SEFAZ off during the close, MovimentoNFe for that Controle should end at Status 8, which is probably the held-for-retry or contingency state. After I turn it back on and press S, the row should be at Status 3, and the back office should hold exactly one MovimentoNFe row for that Controle. The existing checks still hold: ECFStatus 13 locally and one back-office Movimento at ECFStatus 3. I also drop the leftover line that dumped log files to a temp path, since it was debugging and not an assertion.

That moves NFC-e coverage out of ComOServicoParadoFicaPendenteEVaiQuandoEleVolta. That test seeded a MovimentoNFe row at Status 8 by hand. It then checked that the back office received it and that the log named ProcessarNFEModoSincrono from ThreadsSerializadas. That was an indirect check on an inserted row and a log string. The upload test now covers it end to end from a real close, so I trim the seed, the two NFe assertions and the summary line about NFC-e. What remains in that test is the stopped-service case for sales, items and cash records.

Several edge cases matter. The close has to succeed even when SEFAZ is down: a transmission failure must not throw out of F4 or stop ECFStatus from reaching 3. Retransmission on S has to happen before, or together with, the MovimentoNFe upload, or the back office would receive the stale status. The count of 1 also guards against a duplicate row when the same sale is sent again, in line with the replace-on-resend behaviour the Ressincronizar part of the other test checks. The self-checkout path goes through the same close. Its item, customer document and payment-sum assertions should keep passing, and the default SEFAZ state in that test probably needs to allow a normal close.

The tests should pin down that closing no longer throws on either screen. They should check that an NFC-e closed offline is stored at Status 8 and is retransmitted to Status 3 by the upload. They should also confirm that exactly one NFe row reaches the back office, next to the sale's own ECFStatus transitions.